When a component's model or design property is given a new value from code, the drawing doesn't hear of it. Today only edits made in the property grid get written back, so library jobs like picking a model for a pump leave the drawing stale. Any new value on an item's model or design data should reach its system and be written back.

Right now ComponentBase declares ModelData and DesignData as plain auto-properties created with New. The data inside them has no way back to the component that holds it. A PropertySpec's Value can change, but nothing notices. The only path to NotifyObjectPropertyChanged is the property grid's SetValue, and it runs only when the grid knows the item and its last system. I'd rather not make every caller find the system and notify by hand. Instead, the data should know its owner and report changes itself.

So ModelData and DesignData get backing fields and setters that set value.Owner = Me. This also runs when someone later assigns a whole new ModelData. The constructor goes through those setters. Properties passes the owner on to each spec, and specs added later pick it up too. Setting a property to Nothing must not throw. The grid should report only specs that have no owner, so a change isn't sent twice. A test should run a library job, such as SearchFromLibrary on an inserted pump, and check that the chosen model reaches the drawing.